This file carries its own JSON string escaping, which duplicates the escaping the feedback report already does. The two can drift apart, so the same text may be escaped one way here and another way in feedback reports. Strings should be escaped the same way in both places.

Right now `Str` builds a JSON string literal by hand. It backslash-escapes quotes and backslashes, and it writes any character below space as a \u escape with four hex digits. `FeedbackModal` already has a `JsonText` helper that escapes report text. A comment inside its body says a null input gives an empty string. I can't be sure the rest of its rules match the copy here. Two escapers are a maintenance risk, and output that differs depending on which path produced it is confusing.

I'll make `JsonText` internal instead of private and turn `Str` into a one-line wrapper that adds the surrounding quotes. Moving the helper into a shared utility would also work, but it touches more code for no gain. One behaviour change is that a null argument probably no longer throws, since `JsonText` documents null as empty. A test should check quotes, backslashes and control characters in both paths, and confirm that null now comes out as "".